Every enemy class keeps its AI controller in an inherited field named `f`. The name says nothing about what the field holds, which makes the enemy code hard to read and search. This covers the tank driver, tank, ghoul, cyclops, worm, Frank, Leviathan, Praxus, doppelganger and other enemies. The field should get a clear name that shows it is the AI, and game behaviour must not change.

Every enemy subclass assigns its controller in the constructor, for example `TankDriverAI`, `GhoulAI`, `WormAI` or `PraxusAI`. It then reads it back through the one-letter field `f`. The uses are casts to the concrete AI type, such as `((TankDriverAI)f).Hatch`, `SetOpenHatch` and `SceneFading`, plus calls to `Dispose`, `DisableEffects` and `State`. A reader who comes across `f.Dispose()` in `TankDriver.Dispose` cannot tell what is being disposed. The fix is a pure rename to `ai`. It has to happen where the field is declared, which is probably the shared enemy or character base class, and I still need to check that. It also has to happen at every use in every subclass, in the same change, or the build breaks. I prefer a plain rename over wrapping `f` in a typed property per subclass. A wrapper would add surface area, and the casts already make the intent clear once the field name reads well.

Nothing about order or logic should change. In `TankDriver.Dispose`, the AI is still disposed after `base.Dispose()`. `HandleDeath` still reads `SceneFading` from the same object. I need to grep for any remaining `f` references, including in the base class and the AI classes themselves. A build plus a quick playthrough of a boss fight and the tank encounter would confirm that behaviour is unchanged.